The scene-building code for the menu leaves the level indicator panels with no visible title, so players can't tell which level each one is. Separately, the turret bullets built in the same file never reach walking enemies, so shots don't land. Both should work: labelled levels and bullets that hit moving targets.

Each level indicator is built as an empty object that only holds a PlayButton, which calls loader.LoadLevel(index). Nothing tells the player which level they are looking at. The loop already computes the 1-based index for the button, so I can reuse it for a "Level N" title built with the existing Label helper and parented to the same indicator transform. The indicator stays inactive, since the title is only a child of it.

The turret setup assigns bulletObject, fireRate 2 and damage 10, but leaves bulletSpeed at its default. An enemy walking at speed 2 stays ahead of a lerp-moved bullet by more than the 0.1 hit distance, so bullets trail their target and never register a hit. Setting bulletSpeed to 25 closes that gap. That is simpler than widening the hit distance or changing the bullet's movement. I'll put a comment next to the value explaining why it was chosen. A test should check that a bullet fired at an enemy moving at 2 comes within 0.1 and deals its damage.